A print job can be marked as timed out and failed even after its worker thread has already completed it, because the timeout check runs outside the lock. Completed jobs should never be flipped to failed by a late timeout check.

Right now the method updates `_isExpired` under a lock, then leaves the lock before checking `_isTimeouted` and `Status`. After that check it calls `TrySwitchToFailed` with a `PrintFormException` wrapping `Errors.PrintJobTimeouted` and a `TimeoutException`, passing `true` so the run's token gets cancelled. The existing comment counts on `TrySwitchToFailed` being idempotent for an already failed job. But that does not cover the window where the job thread finishes the job between the status check and the switch, so a successful job can still end up failed and cancelled.

I'll move the whole check and the call inside the existing lock block. The comment says `TrySwitchToFailed` takes the lock itself, so this only works if the lock is re-entrant. I'm assuming a `lock` on a `Monitor`, which is, but I need to confirm that. I also need to check that the job thread takes this same lock when it changes `Status`, or the window stays open. A test should race completion against the timeout check and assert that a completed job is never turned into `PrintJobTimeouted`.